The data-access wrappers that call SharedSAL store each awaited result in a throwaway local and then return it. In one place a string is also passed through a redundant ToString(). This is noise across many small methods. Simplify them so they return the awaited call directly, with no change in behavior.

Methods in the record access class follow the same pattern. The batch method posts to SharedSAL.EndpointBatch, and the update method puts an encrypted value to SharedSAL.EndpointRecords. Each awaits the SharedSAL call, assigns it to a local named response, and returns that local on the next line. The unit and household lookups do the same. The household one also calls unitNumber.ToString() even though unitNumber is already a string before it replaces the "%@" placeholder. None of these locals is logged, inspected or transformed, so they only add lines.

I'll collapse each of them into "return await SharedSAL...". I'm keeping the await rather than returning the Task directly, because these are async methods and removing async would change how exceptions surface and how stack traces read. The change should be behavior-neutral. Existing tests, where they exist, should still see the same return values and the same URL built from the unit number. I'll check the other SharedSAL callers for the same pattern.